On the audit bill-details page, two data readers are opened and never released. The NSD bill reader in GetBillDetails and the pass-order reader in the method that builds the pass-order text are both left open. Every page load can leave a reader and its connection behind, which can exhaust the connection pool under load. Both should always be released, including when an exception occurs.

GetBillDetails already has a try/finally that disposes `dr`. But `drnsd`, obtained from common.GetNSDBillDetailsByTokenNo, is declared inside the try block and never disposed. If the helper returns a reader opened with CloseConnection behaviour, which is probably the case and still needs a look, then the connection stays checked out. The method that calls pso.PassOrderGet(tokenno) has the same leak. It reads one row, builds a string, and returns either sb.ToString() or "", and it never closes the reader.

For GetBillDetails I'll keep the existing pattern. I'll move `drnsd` out to the same scope as `dr`, initialise it to null, and add a null-checked Dispose in the existing finally. That way a failure before assignment or during reading is covered. For the pass-order method there is no try/finally, and the body has early returns. Wrapping the whole body in a using block is the least invasive fix, and both return paths then dispose the reader. I'll leave the inner indentation as it is to keep the change small. A test should check that repeated calls with valid and missing token numbers, plus a forced exception mid-read, leave no open readers or leaked pooled connections.